The flow conversion to the HART time-based units gives wrong values. For example, 600 l/h requested in l/min comes out as 36000 instead of 10. The per-second and per-minute conversions for both litres and cubic metres should give correct results, matching the l/h and m³/h cases, so that displayed and configured flow values are trustworthy.

The conversion function takes flow_default, which is in l/h. If the default_unit register holds 1, it scales that value by 1000 first. It then applies a factor for the requested _HartUnits value. The l_h and m3_h cases are right: one multiplies by 1 and the other divides by 1000. The l_s and l_min cases multiply by 3600 and 60, which is the direction for going from a per-second or per-minute rate to per-hour, the reverse of what is needed. The m3_s and m3_min cases multiply by 3.6 and 0.06, which is also inverted, and the litre-to-m³ step is mixed in wrongly.

The fix is to divide in all four cases: by 3600 for l_s, 60 for l_min, 3,600,000 for m3_s and 60,000 for m3_min. The m³ factors follow from l/h → m³/h being divided by 1000. The default_unit pre-scaling and the zero result for unknown indices stay as they are. The comment's l_min example is wrong too, so I'll change it to 600 in l/h giving 10 in l/min. A test should assert that GetFlow(600, l_min) returns 10, alongside the existing l_h and m3_h checks. The other three units could probably use similar assertions.